The alert list leaks GDI font handles. Every time an alert's text is measured or painted through the native drawing path, a new font handle is created and never freed. A long-running session with many alerts or frequent repaints can use up the process's GDI handle quota, and then drawing starts to fail. That path should release every handle it creates. Separately, when the list hides items from the bottom so they fit in the available height, the count of fitting items comes out wrong. Scrolling and the top index then drift from what is actually shown.

In both MeasureTextHeight and the text-drawing method below it, the code passes font.ToHfont() straight into WindowsAPI.SelectObject. ToHfont hands back a fresh GDI HFONT that the caller owns. Because the call happens inline, nothing holds on to the handle. The code selects the old font back and releases the HDC, but the HFONT itself is never deleted. Measuring and painting run for every item on every layout and paint, so the leak grows steadily.

My fix keeps the handle in a local, selects it, and does the DrawText work as now. It then selects oldfont back and only after that deletes the HFONT. The order matters because GDI won't properly free an object that is still selected into a DC. I'm declaring DeleteObject as a private DllImport from gdi32 in this class rather than extending WindowsAPI. That type lives in UtilityLibrary.Old, and I'd rather not touch the shared library for a single call. It's worth a look whether it already exposes DeleteObject, but a local declaration keeps the change self-contained. The comment notes that under Mono on Linux there is no GDI DrawText and TextRenderer is used. The new cleanup belongs only to the Win32 path, so that branch shouldn't reach the P/Invoke. That still needs confirming by reading the branch condition.

The second issue is in the loop that walks rindex backward from the bottom. It adds each item's Height to accHeight, marks it invisible, and decrements rindex, but fittingitems never moves. The loop clearly counts items as it consumes them, so fittingitems should probably be incremented alongside --rindex. Otherwise whatever reads it afterwards works from an undercount. I'm leaving the myTopIndex clamp that follows as it is.

A test should call the measure and draw routines many times and check that the process's GDI object count stays flat. For layout, it should build a list whose items overflow the height, check that fittingitems equals the number of items the loop walked over, and check that myTopIndex ends up at rindex + 1 when it had been above that.